The person edit form has collected private methods and using directives that nothing calls any more: an old save-and-close helper, an old routine that copied a person's fields into the controls, and imports that only those served. The form's partial class in the other person file has the same kind of leftovers. They make the form harder to read, suggest behaviour that never runs, and cause unused-code warnings. I want them cleared out with no change in how the form loads, saves, cancels or closes.

The edit form has a private SaveAndCloseAsync that awaits TrySaveAsync, sets DialogResult to OK and closes only when the save succeeds, and returns false otherwise. It also has a private LoadPersonDataAsync that copies _currentPerson into the text boxes. That routine turns missing gender, credit control, province, county and city ids into 0. It shows the "not defined" message when TaxPayerTypeId is null. It looks up the float account type name in the database only when IsVisibleFloatAccount is true and FloatAccountTypeId is above 0; in every other case it uses the navigation property's name or an empty string. As far as I can tell, nothing in the form calls either method any more. Probably the current load and save paths took over their work and these copies were never deleted.

Before deleting them I need to confirm there are truly no callers. That means a project-wide search, and also a check of the designer file and any event wiring, because a handler referenced from InitializeComponent counts as a caller and removing it would break the build. This matters most for the other partial of FrmPerson. Its FrmPerson_Load, BtnCancel_Click and SavePersonAsync look like leftovers too, and I am removing them in the same pass. If the designer still subscribes FrmPerson_Load or BtnCancel_Click, I have to drop that subscription as well, or keep the handler.

Deleting is better than wiring the methods back in. Restoring LoadPersonDataAsync would give the form two routines that fill the same controls, and they could drift apart. The float account branch is a good example: when no row matches, the text box keeps whatever it already showed, which is easy to get wrong. A second save-and-close path next to the one the buttons already use would likewise invite a second way to set DialogResult. What stays should be the one live path. I am not changing behaviour, only removing code that does not run.

The using directives go with the methods. Belvivex.App.Forms.Enums is probably there only for CustomMessageEnum, which the deleted taxpayer branch used, and Belvivex.App.Forms.Security appears to have no remaining user in this file. In the other partial, the Tts and Core.Security imports look equally unused once its dead members are gone. The compiler will settle each of these: if any type from those namespaces is still needed, the build fails at once, and I put that import back.

There is one thing to check in the live load path. The removed loader had specific rules: ids default to 0, which the city button reads as "nothing selected" because it needs a county id above 0, and a null taxpayer type shows the "not defined" text instead of an empty box. I want to confirm the path that actually runs applies the same rules. If it does not, that is a separate bug to raise on its own. It is not a reason to keep unused code here.

The project must build cleanly with no new warnings, and the designer must open both person forms. A test, or at least a manual run, should show that the edit form still loads an existing person with the expected gender, location and taxpayer-type text. It should also show that saving closes the dialog with OK only after a successful save and stays open on a validation or save failure, and that delete still works. For the other person form, loading, adding, cancelling and deleting should behave exactly as before.